The wrappers that ask a table for its selection mode at a point fail to build, because they pass borderPoints, colIndex and validSpace in a way that no longer matches how the underlying table method expects them. They should compile and still return the border points, column index and valid space to callers.

Both overloads in this wrapper set borderPoints to null, colIndex to -1 and validSpace to a new RECTANGLE. They then forward these to oTable.GetTableSelectionMode by ref. The underlying signature probably now declares those three as out parameters, since they are pure results. That would explain why the ref call sites no longer match. Passing them as out fixes the mismatch, and the method fills them in before returning.

I keep the existing pre-initialisations. In the first overload colIndex and validSpace are locals, and borderPoints is the caller's parameter. In the second overload all three are the caller's out parameters, so they must be assigned anyway. The initial values are harmless, though out means the callee can't read them. Changing the wrapper's own public signature isn't needed.

Other callers of GetTableSelectionMode still need a look for the same ref usage. A test should check that the outputs come back filled after a hit on a table.